When an existing order is edited in the client and one of its cars has its base cleared, saving should drop that car from the order. The other cars should stay on the order as they are, keeping their order-car row and any check protocol, so that the return protocol still starts from that check. Today clearing a car's base while editing does not reliably remove it. The order can keep a car the user took off, or the edit can disturb the cars that should be kept.

The existing test edits an order that has one car and moves that car to base 2. It then checks that the same order_car_id now sits with filial_id 2 and that a return protocol opened from the order picks up the original check protocol as CheckProtocolId. That covers the "keep the row" path of saving an edited order. It says nothing about a car whose BaseId is set to null in the order items grid. On save, such a car should go away, and I suspect the save logic does not delete it, or only deletes it by rebuilding all rows.

The fix belongs in the order save path, which lives in other files. Cars with a cleared base are removed, and cars that still have a base are updated in place, not deleted and reinserted. Rebuilding every row would be simpler, but it would give the kept car a new order_car_id and cut off its check protocol. That is exactly what the existing assertion guards. The removal also has to cope with protocols that may hang off the removed car. Whether that needs cleanup or should block the save still needs a look.

I widen the same test. It adds a second car, "gone", to the order and clears its BaseId in the grid alongside the base change on the first car. After saving, it still asserts the first car keeps its order_car_id under filial 2. It also asserts the order now has exactly one order_car row. The return-protocol and no-prompt checks stay, so the kept car's history and a quiet save are both pinned.